The statistics board shows the seed and elapsed time the wrong way round. The numbers sit where the heading text should be, and the "SEED" and "TIME" captions show up in the shadow or label position. The values should be the main text and the captions their shadow text, so the board reads correctly.

LogStatistics builds two strings: the mode setting and the elapsed time formatted by TimeFormatter.FormatMinutes. It passes them to Board.SetValues. It then passes the upper-cased Seed and Time captions to Board.SetLabels. Probably the board's API now uses SetTexts for the primary strings and SetShadowTexts for the secondary ones, and the old calls no longer match how it renders. I'll map the values to SetTexts and the captions to SetShadowTexts. The arrays themselves, their order and the casing (ToUpperInvariant for Seed, ToUpper for Time) stay as they are.

I don't want to add a compatibility shim on the board. That would keep two names for the same thing. Other callers of SetValues/SetLabels still need a look so that nothing is left on the old names. A related call site in another file also moves from a method call to assigning ActionQueue.LastFrame, so this is part of a wider API cleanup. A test should check that after LogStatistics the board's main texts are the mode setting and the formatted time, and its shadow texts are the two captions, in that order.